The Android test suite for EET signing covers certificate installation, selection and plain signing. It has no test of the XML signature that goes onto a SOAP request sent to the EET service. We need coverage showing that a request signed on Android with a certificate from the Android key store verifies when the body is unchanged. It must fail verification once a value inside the signed body, such as the sales total, is altered. Without this, a broken signature or canonicalization on Android would only surface when the service rejects submissions.

The existing tests install a certificate under an alias, run AndroidCertificateProvider.Init on it, and check the chosen certificate's label and thumbprint. Nothing yet exercises XML signing from start to finish on the device. In that flow, XmlSigner is built from the provider, an initialized AndroidSigner and an AndroidHashGenerator. EetXmlSerializer assembles a SOAP envelope with a header and an identified body, and the signature element is added to that envelope. Whether this holds up on Android depends on the platform hash and signing pieces agreeing with what XmlSigner canonicalizes, and only running it on a device checks that.

I'll write it as a Theory with one bool, tamper, so the same setup covers both the good path and the negative path. The body is a minimal Trzba element containing a Data element with a celk_trzba attribute. I give the body id "Body-1" so the reference has something concrete to resolve. In the tamper case I change celk_trzba after signing. The assertion is then simply that VerifySignature returns !tamper.

I verify a document re-parsed from the envelope serialized with SaveOptions.DisableFormatting, not the in-memory tree. That is closer to what the receiving end sees, and it catches signatures that only verify against live XElement state. Disabling formatting keeps added whitespace from confusing the result. The test uses a distinct alias, "eet-xml", so it does not collide with certificates from the other tests. It needs System.Linq, System.Xml.Linq and the XmlSigning and Serialization namespaces imported.